In the camera movement script, the pitch is written back through a redundant `transform.transform` chain in both the normal and falling branches. It works, but it reads like a mistake and invites confusion. Assign the angles directly on the transform, with the camera's behaviour left exactly as it is.

In both branches of `CameraMovement`, I read `transform.eulerAngles` into `r`, clamp `r.x`, and then assign it through `transform.transform.eulerAngles`. A Transform's `transform` property returns the same Transform, so that extra hop does nothing. It only makes a reader stop and wonder whether some other object was meant. In the normal branch the pitch drops by 120 per second, clamped to 0..40. In the falling branch it rises by 150 per second toward 48.5, and the camera sits 10 units higher. None of that should change.

I'll point both assignments straight at `transform.eulerAngles`. I'm not restructuring the clamping or the position updates, because cleaning up the indirection is the whole goal. The nearby `CarSelection` cleanup, which drops a redundant local alias, follows the same spirit. A test, if any, should confirm that pitch still clamps to 40 normally and to 48.5 while falling, and that the Y offsets are unchanged.